The player's dump code repeats the same lookup again and again: scan the scene's objects for a component type, drop nulls, and usually keep only those active in the hierarchy. Each copy is a chance to get the filter wrong or to diverge from the others. One shared way to ask for "the scene's components of this type" is wanted, so each dump section states only what it actually lists.

Today each dump section (Cutters, Cannons, the bomb and detonate listings, and others) writes its own Engine.SceneObjects.Select(g => g.GetComponent<T>()).Where(...) chain. Most of them filter on c != null and activeInHierarchy. The Bomb and CannonBullet listings skip the activity check on purpose, because they report inactive or gone items. I'll add a private generic helper to the partial Dump class that takes an inactiveToo flag. By default it keeps only components in the hierarchy's active part. When the flag is set, it keeps every non-null one.

The two deliberate exceptions then become All<Bomb>(true) and All<CannonBullet>(true). The bullet listing keeps its own extra parentCannon filter. A bool beats two separately named helpers because the default covers almost every caller. The test helper Player.All<T> has the same name but lives in a different static class and returns an array. That needs a look wherever `using static Player` is in effect alongside Dump code. Tests should confirm the dump output is unchanged, especially that inactive bombs still show "(inactive)".